The generated wrapper for GarlicThreePeater does not build. Its native calls pass the exception slot to il2cpp_runtime_invoke in a way the binding apparently no longer accepts. The method-info pointers it reads for GetBulletType and the constructor are used and probably assigned in the static constructor, but the class never declares them. The same breakage appears across sibling plant wrappers. The wrapper should compile again and behave as before: virtual dispatch for GetBulletType, then the native constructor, with native exceptions still raised as managed ones.

Right now GetBulletType looks up the virtual method on the object's runtime class. It invokes that method with `ref exc`, calls Il2CppException.RaiseExceptionIfNecessary, and only after that unboxes the result. The constructor allocates through il2cpp_object_new and then invokes the native .ctor the same way, with `ref exc`. Both calls read GarlicThreePeater.NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and the class has no declaration for either. I suspect two compile errors. The exception argument of il2cpp_runtime_invoke is probably declared `out`, so `ref` does not match it. And the field names do not resolve. I still need to check the binding's signature to confirm the first one.

The fix stays close to what is there. I switch both call sites to `out exc` and declare the two pointers as private static readonly IntPtr next to the static constructor, which is where they are probably filled in by token. Readonly suits them because they are written once, during type initialisation. I keep `IntPtr exc = default(IntPtr)` even though `out` makes it redundant. It does no harm and keeps the file in the same shape as its siblings. Making the pointers public or reworking the invoke helper would widen the surface for no gain. The same two edits are needed in GarlicSplit, GatlingPea, GarlicStar, GatlingDoomScaredy, and probably in other wrappers too. Each of those needs its own set of field names, including the field-info pointers where they exist.

A test should show three things. First, that the project compiles. Second, that constructing a GarlicThreePeater runs the native constructor without error. Third, that GetBulletType still returns the value from the native override, and that a native exception surfaces as a managed throw before anything is unboxed.